The mouse/screen-ray gaze focus script in the Tobii namespace refers to the focusable interface by its bare name. That name is now ambiguous or resolves to the wrong type, so the script breaks. Objects implementing the G2OM focusable interface should keep receiving GazeFocusChanged exactly as before.

Update casts a ray from Camera.main through a screen point, up to maxDistance, and looks up IGazeFocusable on the hit transform. It remembers the result in lastObjectGazedAt so each object gets one true call, and repeated hits on the same object send nothing. Both the field and the GetComponent call use the unqualified name IGazeFocusable. Probably another IGazeFocusable now exists, either in Tobii or pulled in by a using directive. The bare name then fails to compile or binds to the wrong interface, and GetComponent would return null for components that only implement the G2OM one.

I could drop or adjust a using directive instead, but that hides the choice and can break again when namespaces shift. Writing G2OM.IGazeFocusable at both sites states the intent and leaves the focus logic untouched. The field and the lookup must name the same type, or the same-object check stops matching. Other scripts that use the bare name probably need the same look. A test should check that an object implementing G2OM.IGazeFocusable gets exactly one focus-true call while the ray keeps hitting it.